Sorting the gateway's communication objects comes out backwards. Asking for ascending order (low to high) by object number, DPT or name gives descending order, and asking for descending gives ascending. Users who sort the object list in the editor see the wrong order. Each of these sorts should follow the requested direction, with ascending meaning the smallest number, lowest DPT or alphabetically first name at the top.

The three sort routines for the object list are bubble sorts over GatewayObjects. They walk adjacent pairs and set bSwap when the pair is out of order. The swap test is inverted. With _LowToHeight set, the code swaps when the earlier element's KnxObjNumber (or DPT, or Name.CompareTo result) is smaller than the next one. That pushes larger values forward and gives descending order. The else branch has the mirror mistake. So every direction flag is honoured in reverse.

The fix is to flip the comparison in both branches of all three routines. Ascending then swaps only when the earlier element is greater, and descending only when it is smaller. I am keeping the bubble sort and the direction parameter as they are, not swapping the branches or reversing the list afterwards, so the loop structure stays the same and the change stays small. Equal keys still never swap, so objects with the same number, DPT or name keep their relative order. Names still compare with String.CompareTo, so the order stays culture-aware. The DPT order follows the enum's underlying values, which may not match the numeric DPT codes users have in mind. That needs a look, but it is not changed here.

A test should build a few objects out of order and check the exact sequence for each routine. SortByObjectNumber(true) should give 1, 2, 3, and SortByName(false) should give c, b, a. SortByDPT(true) should follow the enum order of the DPTs used, which probably places the switch type before scaling and temperature.